The machine price panel of an opened item has an "导入系数" (import coefficients) toolbar action. It opens a dialog where a saved coefficient table is picked and then imported. Nothing checks that this import actually works. The wanted behaviour: machines that appear in the chosen table get the new shift coefficient and a recalculated price, both stored and shown in the main machine grid. Machines the table does not name keep their coefficient. A regression here would silently misprice projects.

I want an end-to-end test alongside the existing ones. It opens the "导入机械系数" fixture item and presses "导入系数" on the toolbar that sits in the `PnlMachineMain` panel of `PMachineControl`. It answers the dialog by selecting the first entry in `listMachineOneNumSort` and clicking `ButtonImport`. The catch is that this dialog enables its buttons on Application.Idle. A `PerformClick` issued straight from the answer callback would probably hit a still-disabled button and do nothing. So I defer the click with a short WinForms `Timer` helper that stops and disposes itself before running the action, which lets the message loop idle first. A `Later(Action)` helper keeps this reusable rather than inlining a timer in the test.

The assertions need to pin down both halves of the behaviour. For the named machine, J1001's `OneNum` in `PriceMachine` should become 1.1000. Its `Price` should become 35.6 × 1.1 + 82.224 = 121.3840, which checks that the price is recomputed and not just the coefficient stored. J2001 is not in the table, so its `OneNum` must stay 1.0000. That guards against an import that blindly applies to every row. I read all three values back with one `CONCAT_WS` query to keep the check compact. I also check that the first data row of `m_Machine_Main`, at column `PrjMachineMainCols.ColPrice`, shows 121.384. That proves the on-screen grid is refreshed and not only the database.